The generator window appears only in English, so Chinese-speaking users cannot use it in their own language. A language choice is wanted between English and Traditional Chinese. Picking a language should switch the open window right away, including the title, labels and validation messages. The choice should be remembered between runs so that users do not have to pick it again at each start.

Today the form's text and the messages that `ErrorOf` reads back after `Create()` come from English resources only, and there is no way to change language at runtime. I plan menu items `mnuEnglish` and `mnuChinese`. Each sets the thread's UI culture and culture, reapplies the localized resources to the open form, and stores the culture name ("en-US" or "zh-TW") in a `UICulture` user setting on the Properties Settings class. It then calls `Save()`. This avoids a restart and keeps the choice for the next launch. The zh-TW strings need resource files for the form and for the validation messages. Startup probably also needs to read the saved setting before the form is built.

The test should click the Chinese item and check the window title, `label1`, the stored setting and a validation error raised after `Create()`. It should then click English and check that everything comes back. Because this writes real user settings and changes thread culture, the test has to restore the saved value, save it, and put both cultures back in a `finally` block. Otherwise it will leak into other tests.